Relay queries can hang indefinitely. The connect attempt is capped at 1500 ms, but once it succeeds, reading the reply waits forever if the relay accepts the connection and then never answers. The call should give up after a bounded wait and return null so callers don't freeze.

Right now the method waits up to 1500 ms on the BeginConnect handle. It returns null if that wait times out or if the client ends up not connected. It then writes one command line with an AutoFlush writer and returns the first line from rd.ReadLine(). As the existing comment says, ReadLine has no timeout of its own, so a relay that stays silent blocks the thread indefinitely. I'll set tcp.ReceiveTimeout to 5000 right after the connect check and before the stream and readers are created. That makes a stalled read throw, and the catch in this method should already turn that into a null return, though I'll confirm the catch covers this case. Wrapping the read in a task with a timeout would leave the socket read still blocked, so the socket option is the simpler fix.

The comment above ReadLine needs rewording to describe the new behavior. ReadRelayList has the same unbounded read, so it gets the same 5000 ms timeout. Its documentation should say that a reply line taking over 5 seconds ends the read, and the lines already collected are returned. A test should use a listener that accepts the connection and never replies, and check that the call returns null after about 5 seconds instead of hanging. A second test should check that a prompt reply still comes back unchanged.